Building an NSTimer with the fire-date, interval, target, selector, user-info and repeats constructor does not give a wrapper around the object the native initializer produces. The wrapper starts from a plain instance, and whatever init returns is thrown away. If init returns a replacement or nil, the managed object is left pointing at the wrong thing. The wrapper should hold exactly what the initializer returns, so timers built this way can be trusted.

Today the six-argument NSTimer constructor chains to this(), the parameterless constructor, and then calls initWithFireDate_interval_target_selector_userInfo_repeats. That method passes obj.Raw to the native init, converts the result with NS2Net, and returns it. Nothing stores that result, so Raw keeps its old value even when init hands back a different object. Two things look wrong. The init message probably goes to whatever this() set up rather than to a freshly allocated, uninitialized timer. And a replacement or nil result from init is lost.

I'll follow the pattern I'm applying to NSNotificationQueue and NSNotification. The constructor will chain to this(Alloc(typeof(NSTimer)), true), so init receives a real alloc'd instance that the wrapper owns. The init method will return Init(...) in place of NS2Net(...), so the wrapper adopts what init returns, including nil. I need to confirm that Init in the base class updates Raw and handles ownership the way those other classes expect. I also need to check that calling initWithFireDate… directly on an existing timer is still acceptable now that it rebinds Raw. A test should build a timer with a Recorder target, add it to the run loop, and use the bounded Until helper to assert that note: fires. It should also check that the constructed wrapper's Raw is non-zero and equals what init produced.